The transfer overview needs to name the state of an incoming transfer by its inbound order: the open states that goods receipt reads (20, 30, 50) and "closed". Today only the full order-status name list exists. Showing or filtering every order state would be misleading for transfers.

This class already has a Status enum and StatusList, which maps every order state to its German display name. An incoming transfer is booked in through its Lieferantenbestellung, so its progress is that order's Status. But the overview should offer only the states that matter there. Going by the comment, those are InBearbeitung, Teilgeliefert and Ueberfaellig, which goods receipt treats as open (20, 30, 50), plus Abgeschlossen. I want a static, read-only subset keyed by Status. I'll build it by projecting those four values through StatusList with ToDictionary rather than copying the strings, so every name has a single source. If one of the four is ever missing from StatusList, the projection throws while the static fields initialise. That is loud, but it catches the gap early. StatusList must be declared before the new field so that it is already initialised.

Alongside this, the UmlagerungStatus enum moves out of cylatroUmlagerung into a new cylatroUmlagerungBase, together with its own StatusList, so the overview can name the transfer's own state too. A test should check that the subset holds exactly those four keys and that each name matches its StatusList entry.